Two test classes each start wixl by hand to build a Windows Installer package from MsiData/Product.wxs. The copies have already drifted: one quotes the product name and one does not, and they format the product code differently. Package building for tests should happen in one shared place, so every test builds a package the same way and later fixes only have to be made once.

In this test class, the package-writing method builds a driver package by running wixl itself. Its format string wraps the package id in braces to make the product code and passes Name unquoted. It finds Product.wxs through a private SourceDir helper that reads the directory from [CallerFilePath]. The other test class's Install method has almost the same Process.Start call, but it quotes Name and gets a product code that already has braces. I want one internal static helper that takes the package path, the product code, name, version and upgrade code, runs wixl, and asserts a zero exit code. I will base it on the quoted variant, so a name with spaces no longer splits the argument list here. Because the helper expects a product code that already has braces, this caller has to pass "{" + id + "}" so the product code still equals the package id.

The helper resolves Product.wxs from its caller's [CallerFilePath], so each calling test file has to sit in the same source directory as MsiData. Once the call moves there, SourceDir, System.Diagnostics and System.Runtime.CompilerServices can go from this file. In the other class, System.Runtime.CompilerServices stays, and whether its SourceDir is still used there needs a look. The existing tests should keep passing and pin down two things: the .msi's product code matches the definition's id, and its CRC32 is computed after the build.